When a law's wiki text uses the same heading text more than once, the ordered sequence of headings and body text comes out wrong. A sub-heading and a main heading with the same words, or a main heading repeated later in the document, all get placed at the first place that text appears. Sections then end up in the wrong order or attached to the wrong heading. Each heading should take its own place in the text, so the ordered output matches the order in which headings actually appear.

Today, for each main, sub and sub-sub heading, the position is set with replawRawContent.IndexOf(heading). That returns the first occurrence of the heading text anywhere in the raw content. When "Part" appears twice as a main heading, both entries get the first position. When "Rights" is both a "=== Rights ===" sub-heading and a "== Rights ==" main heading, both point to the same place. Sorting by StartPositionOfHeading then produces a wrong sequence.

My fix is to find the nth occurrence instead of the first. Here n is the number of entries already in fullList with the same Heading. I use Regex.Matches with the heading escaped by Regex.Escape, and I require that the match is not directly preceded or followed by "=". Without that guard the text would also match where it sits directly against "=". With it, it matches the heading text wherever it is not directly next to "=", including inside other strings. That could still match stray body text equal to a heading, which is probably rare enough.

The count works only if fullList is filled in document order across all three heading kinds. The loops go main, then sub, then sub-sub, so a heading shared between kinds can get the wrong index. That case and a missing match, which would throw on the indexer, still need a look. The same expression goes into all three loops. A test should pin down a document that has a repeated main heading and a sub-heading whose text is the same as a later main heading. It should check that the whole sequence of kinds and text comes out in document order.